Drawings must come out the same on every machine, whatever its regional settings. On a machine that uses a comma as the decimal separator, positions and radii are written to the stored XML with a comma. Stored values like "0.5" are then read back wrongly, and the JSON output gets numbers like 1,5 that break its structure. Quotes, backslashes and line feeds in texts, titles and URLs can also produce JSON that does not parse, and points are left out of the JSON entirely when the drawing has no texts. The wanted outcome is XML and JSON that always use a period as the decimal separator and always parse, with points included whether or not there are texts.

Today every coordinate goes through the culture-sensitive overloads. Line, text and point positions, and the point radius, are written with a bare ToString(). They are read back with the two-argument Double.TryParse, which uses the current culture. On an English machine this round-trips, and the comment in the point's store method admits as much: the separator depends on the machine. In a culture with a comma decimal separator and a period group separator, a stored "0.5" is not read as half. It probably parses as a grouped integer or fails and falls back to 0, since a failed TryParse leaves the value at 0. A file saved on one machine and opened on another silently moves objects.

The JSON writer has the same problem, only worse. It concatenates PosX.ToString(), X1.ToString() and Radius.ToString() straight into the output. A comma-culture machine emits "X1": 1,5, which is no longer one number but a broken object. String values are also pasted in raw. The text goes through a couple of ad hoc replacements, "\r\n" to "#" and "'" to "$", but nothing handles a double quote, a backslash or a lone line feed. The title and URL fields probably get no treatment at all. The current expected output also shows the points array missing when there are no texts, which looks like a condition that ties the points section to the texts section.

I want the file format to be culture-independent rather than tied to whatever machine happens to save it. So all writes use CultureInfo.InvariantCulture, and all reads use NumberStyles.Float with the invariant culture. I considered trying both cultures when parsing. That would guess wrong on values like "1.234", and existing files written on comma machines are the price of this fix. Those still need a look, but a period-only format is the only stable basis. NumberStyles.Float keeps the leading sign and exponent forms and drops thousands grouping, which is what I want for coordinates. The lenient fallback to 0 on a malformed value stays as it is.

For JSON, the numbers get the same invariant formatting. Every string value (text, title, id, URL) goes through one escaping helper that handles quotes, backslashes and control characters such as line feeds. I keep the existing "\r\n" and apostrophe replacements on text, because the existing test pins them and the escaping then runs on their result. The points array should be emitted even when the texts are empty. The separate texts and points outputs must escape the same way, so that they parse on their own. The same change is needed in the line, text and point classes and in the list's JSON builder. The line's store method needs the invariant culture for X1 through Y2 too.

On edge cases, a lone "\n" in text is not caught by the "\r\n" replacement, so escaping must handle it. An apostrophe in a title should survive as an apostrophe, because JSON strings in double quotes do not need it escaped. Backslashes in paths and URLs must be doubled. Otherwise a sequence like "\t" in "C:\temp" changes meaning.

The tests should run under a cloned invariant culture with "," as the decimal separator and "." as the group separator, restoring the previous culture in a finally block. One test loads a line, a text and a point with fractional values and checks that PosX reads as 12.5. It then checks that the stored X1, X, X and R attributes are "0.5", "12.5", "3.25" and "1.5". Another test parses the full JSON and both partial outputs with JsonDocument, so invalid JSON fails outright. It checks that X1 comes back as 1.5 and that quotes, line feeds and backslashes round-trip exactly. The existing ToJson test is updated to expect the points array without texts.